In the island top entrance bar, festival pack and activity icons are sometimes never shown, or appear much later than they should. This happens when an earlier entry in the list is already on the panel or is still loading its icon. Every entry that still needs an icon should get it in a timely way.

The periodic check in IslandTopEntranceController walks `packs` and then `activitys`. When an entry has `IsAddToPanel` or `isIconLoading` set, the loop currently breaks. An entry that is already displayed or still loading therefore stops the scan of everything after it. Entries placed behind one that stays on the panel can never be requested. That is the cause of the missing icons. The comment even describes "any break" as skipping the remaining packs, which is the wrong intent.

The intended throttle is one missing icon requested per pass, so the early break belongs only after an actual request. For already-handled entries I change the `break` to `continue` in both loops and reword the comment to match. The pack and activity loops share this pattern, so both need the fix. A test should pin down this case: put a loaded or loading entry ahead of an unloaded one, and check that the unloaded one is requested on the same pass, with still only one request per pass.